The order-polling and takeaway-handling code compares order fields against bare numbers: pay status 2, order status 1, 9 and 10, order mode 6 and 7, and send way 1. Nothing near these checks says what each number means, so anyone reading or changing this code has to look up the codes elsewhere. A wrong number would also slip through unnoticed. I want these checks to read by name, using the status and mode definitions the project already has, with behaviour exactly as it is today. No order should be routed, confirmed or refunded differently.

Right now the notice-picking logic finds undealt entries with `p.order.paystatus == 2 && p.order.orderstatus == 10`. The takeaway branch filters `tempOrderInfos` on `ordermode == 6 || ordermode == 7`. Auto-accept looks at `orderstatus == 1`, and the cancellation path picks `orderstatus == 9`. Confirmation chooses `ConfirmOrderForMT` when `ordermode == 6` and the ELM call otherwise. The save-failure fallbacks reset `posOrderInfo.orderstatus = 1`, and the delivery choice tests `nSendWay == 1`. The same pairs turn up in several places, and the refund trigger and the undealt-list refresh both repeat the 10/2 pair. It is easy to get one of them wrong without anyone noticing.

The project already has named definitions for these codes, so I plan to compare against them directly. Pay status 2 maps to `PayStatusTypeMode.Paid`. Order status 10, 1 and 9 map to `OrderStatusMode.Wangjidan`, `Yixiadan` and `YiQuxiao`. Order mode 6 and 7 map to `PosOrderMode.MeiTuan` and `Delicacy`, and send way 1 maps to `SendWayMode.Myself`. The fields are ints, so each member gets an `(int)` cast at the comparison or assignment. I don't want to change the field types on `PosOrderInfo` or the other order objects. That would spread well beyond this file and into serialization and storage, and the point here is readability with no behaviour change.

The main risk is a mapping that is off by one, or a member whose meaning matches but whose value doesn't. Before I rely on any of them, I need to confirm that each enum member's numeric value equals the literal it replaces. Two need the most care. Status 10 is named `Wangjidan`, which is not obviously "refund pending", and 1 should really be the "order placed" state that auto-accept waits for. If any value differs, the change would quietly reroute orders, which is exactly what it must not do.

Some numbers should stay as they are. `GetEarlyOrder(2)` takes a pick-type argument, not a pay or order status, so it is not one of these codes and I leave it alone. The comparison in the refresh loop, `info.order.orderstatus != order.orderstatus && info.order.paystatus != order.paystatus`, compares two fields with each other and has no literal to replace. Several comments still describe the logic in raw numbers, such as "ordermode 6 is confirmed through the MT call" and "orderstatus 10 with paystatus 2". They stay accurate, since the values don't change.

Only this file is affected. The definitions already exist, so nothing else needs editing, although I should check that the file can reach their namespace.

A test should pin down that each named member casts to the exact integer it replaces: Paid to 2, Wangjidan to 10, Yixiadan to 1, YiQuxiao to 9, MeiTuan to 6, Delicacy to 7 and Myself to 1. It should also check that the routing decisions come out the same. An order with mode 6 takes the MT confirm path, while mode 7 and other modes take ELM. A paid order with status 10 is picked first and opens the refund flow. A failed save resets the status to 1, and send way 1 uses the stored sender name and phone with `mtOrMySend` set to 1.